Every UI test file spells out the same login scripts by hand. These are the guest login with a nickname, the automatic relogin on a known device, and the step past the tutorial's first dialog. The copies have already drifted: the first wait is 12, 15 or 20 and the trailing waits differ. A fix to the login flow has to be made in many places. Each journey should be written once and shared by every test, with the rooms tests included.

The rooms tests build the relogin list inline as wait 20, click LoginAuto's Button-Login, wait 5, then close the announcement and wait 1. In Seasoned, the new guest's path is a wait 20, tourist login, nickname typing, Sure and wait 3. That is the same shape the shop and play-more tests repeat with their own waits. The shared runner helper now offers Guest, Relogin and a Cmds joiner that flattens strings and string arrays. So I compose Relogin out of GameRun.Relogin plus the announcement close, and Seasoned calls GameRun.Play with GameRun.Guest(nick).

One timing changes here: the guest path's final wait goes from 3 to 5. That should only slow things a little. I keep the rooms-specific Seasoned rather than the shared GameRun.Seasoned, because it needs the shown text from the guest run to parse the player id, and the shared one returns only the device. It calls SetLevel(nick, 5, 9) under an Assert, which keeps the failure reported as a test assertion. The existing rooms tests should pass unchanged. They pin down that the shared commands still reach the lobby and that the id regex still matches.